The search model's Search() does not build against the shared utilities. It passes a session-value type taken from Sessions when asking for the current user entry ID and session ID. The model needs to compile again and keep producing the same stored-procedure call text, so searches on this screen work again. Several other models have the same kind of mismatch with the utility API.

Search() builds an exec string. It starts with SysDataSP, then the user entry ID and session ID from MyCode.Utils.GetSessionValue, then an optional named parameter for each filter that has a value: EntryID, ComplianceVisitFK, NoncorporateFK, EmailAddress and so on. The second argument to GetSessionValue is currently Sessions.Type.Int. That probably does not match the overload GetSessionValue expects, which would explain why the build breaks here. I'll pass MyCode.Utils.ValType.Int instead, so the type hint comes from the utilities class itself and not from the Sessions keys. I keep the Sessions.UserEntryID and Sessions.SessionID keys as they are. I leave the rest of the concatenation alone: the HasValue and null checks, the valNull calls with true for numeric values and false for strings, and the parameter names.

The same cleanup is going on elsewhere, with different fixes in each file. NullText and Utils.Sc become ErpNull. PublicVariables.SessionType.Int becomes DefaultValues.Int in one model. The named arguments notFor: and forSql: on valNull become positional booleans. I need to check that ValType.Int really exists on MyCode.Utils and that the remaining models build. A test should call Search() with a few filters set and check that the session values come first, comma-separated, and that only the non-null filters appear, each formatted as before.